The request handler works out the caller's address over and over: for the login check, the login form, the status check and the session refresh. Post handlers also repeat the same login check that the request handler has already made. The web-folder guard for static files builds its own path to the Web directory, apart from the rest of the code. I want each request to resolve the caller's address once and use it everywhere. The static-file guard should use the project's single notion of the web folder. Post handlers should trust the user the server hands them.

Right now the main listener loop calls req.RemoteEndPoint.Address.ToString() inline in several places. It is used when the cookie user is resolved up front, when the login form writes loginsearch.hostlocation, in the logged-in status check, and twice in the session refresh block, once for the check and once for User.hostlocation. These all mean the same value for one request. Spreading the expression around makes it easy for one spot to drift. I'll read it once, into a local clientAddress, right after taking ctx.Request. Every one of those sites will use that local. The behaviour per request stays the same, because the endpoint doesn't change within a request.

CallPostFunction in the web service runs IsUserLoggedIn again with the request's address. But the user it receives comes from the loop's loggedInUser. That value is set only when the cookie exists, IsUserLoggedIn passes for clientAddress, and HasValidSession passes. So a non-null user already means the check succeeded for this request. I'll reduce that guard to a null check and note in the comment that the server passes no user otherwise. I should look at any other caller of CallPostFunction. If one builds a user some other way, the guard there still matters.

For static files, the inWebFolder test currently glues together FileSystem.GetBaseRoot() + "Web" and appends Path.DirectorySeparatorChar before the StartsWith. I'd rather use FileSystem.GetWebFolder(), so that the web root is defined in one place. Because I'm dropping the explicit separator, I need to check what GetWebFolder returns. Does it end with a separator, and does Path.GetFullPath keep one? The prefix comparison has to mean "inside this folder", not just "starts with the same letters". If it doesn't end with one, I'll have to decide whether to add it back here.

For tests, I want three things pinned down. A login from one address records that same address in hostlocation. A later request from that address stays logged in, and the session refresh updates LastOnline. CallPostFunction does nothing when given a null user. For the file guard, a file directly under the web folder should be served. Paths that resolve outside it, including a sibling folder whose name starts with "Web", should not be read.